The data-access classes built on DBCommon spell the same condition settings differently: one class says CT_String, CO_EQUAL and LO_AND, others StringType and Eq, FldTypeString, Eql and logicAND, or String, IsIn and Add. The shared enums are being settled on one set of names (FldString, Equal, And, In), and every caller has to follow so the project builds against them. The process-content class still uses its own spelling. It should use the common names, and every query, key lookup and update must behave exactly as it does today.

Every method in BProcess_Content follows the same pattern. It creates a ConditionItem or a Field, sets FldName, and gives FldDataType as FieldDataType.CT_String. For conditions it also sets CompareOp.CO_EQUAL and LogicOp.LO_AND before adding the item to the collection, then calls MyBase.Search, GetItemByKey or an update. The other data classes do the same job with different member names: StringType with Eq, FldTypeString with Eql and logicAND, and String with IsIn and Add. These are all meant to be the same three concepts: a string field, an equality test and an AND join.

The need is consistency in the shared enums. The other data classes are moving to FieldDataType.FldString, CompareOp.Equal, LogicOp.And, and CompareOp.In for IN lists. So this class has to move too, or it probably stops compiling once the enum definitions are consolidated. This class has no IN conditions, so only three replacements apply: CT_String becomes FldString, CO_EQUAL becomes Equal, and LO_AND becomes And. They apply to both condition items and the key Field objects, such as the BPRECESS_C_ID and BPRECESS_C_CODE fields used for GetItemByKey and the updates.

I could keep the old names as aliases inside the enums, so this file needs no edits. That would keep several spellings alive for the same value, which is the inconsistency this work is meant to remove. A file-level import alias has the same drawback. The plain rename is mechanical and easy to review, so I do it in every method of the class.

The main risk is changing behaviour by accident, so I touch only the enum member references. Field names keep their current spelling, such as BPRECESS_C_PRECESS_ID next to BPROCESS_C_FLAG, because they must match the table columns. Filter values stay as they are, including the "0" active flag. The order clauses stay as "order by BPROCESS_C_INDEX,BPROCESS_C_LAST_DATETIME", and the descending variant selected by booDesc is unchanged. Methods that apply no flag filter keep applying none, and the name lookup still passes no sort order. The comments describing those rules stay accurate because the query logic does not change. One thing to confirm is that Equal and And map to the same underlying behaviour the old CO_EQUAL and LO_AND produced in the SQL builder. If the consolidated enums renumbered anything, every caller would be affected, not just this one.

Other callers need to move at the same time, and their old names varied. Eql, Eq and CO_EQUAL all become Equal. Ins and IsIn become In, and the comment in Privilege that mentions the Ins operator should follow. LogicOp.Add in VHEADSHIP_USER becomes And. After the rename I should search the whole solution for any remaining CT_String, CO_EQUAL, LO_AND, StringType, FldTypeString, Eq, Eql, Ins, IsIn, logicAND and LogicOp.Add references. Then I build against the updated DBCommon, since any class I miss will fail there.

Tests should pin down that the generated SQL for each method is identical before and after the rename. For example, the active-steps search should still filter on BPRECESS_C_PRECESS_ID and BPROCESS_C_FLAG = '0' joined with AND, in index-then-time order. The kind-filtered search should still add BPROCESS_C_KIND. The key-based lookups and updates should still address the row by BPRECESS_C_ID, or by BPRECESS_C_CODE where that is used. A compile-only check is not enough, because it would not catch a changed value mapping.